The level's camera object is built and looked up under the name "Main Camera", but it should be called "Camera". Rename it so scene setup and tests agree. The FPS test should also pin the label shown before any frames pass.

The scene setup adds the camera with the name "Main Camera". It attaches CameraNew to it and hands it to the TouchArea's TouchCamera as cameraNew. DragTurnsTheCamera then fetches the object by that same name through O. I rename the object to "Camera" where Scenes builds it. The test lookup has to follow, or O would find nothing and the drag assertions on localEulerAngles would fail. The drag math and the expected angles stay the same; only the name changes. Any other code that looks the camera up by its old name probably needs a check too.

In FpsShowsTheSmoothedUnscaledFrameTime, the test today only checks the label after timeScale is set to 0 and 200 frames run. I want to pin the starting state as well. Before touching timeScale, the test should expect Engine.labels to hold exactly "1.7 ms (600 fps)". That way, a change to how the FPS label starts shows up on its own, separate from the smoothing check.